In the stream wrapper's read methods, the deserialized message goes into a local variable that is returned on the next line and never used again. The same pattern appears in the socket wrapper and in the Ticks and Bars clone methods. I'd like this redundant step removed everywhere it appears so the code reads more directly, with behaviour unchanged.

Today, both the synchronous read and the EndRead completion work the same way. Each takes a buffer from m_Stream. If the buffer is non-null and non-empty, it decrypts it and deserializes it into a T. That result goes into a local called item, which is then returned straight away. Otherwise the method returns null. The local adds nothing: it is not checked, logged or changed, so I can return the Deserialize call directly. The null and empty-buffer guard stays exactly as it is. Any exception from Decrypt or Deserialize still propagates unchanged.

The socket-based reader has the same two methods built around m_Socket, so I'll make the same edit there. The Ticks and Bars clone methods assign a new instance to a local called copy just to return it, so they get the same treatment. This is a pure refactor and needs no new test. The existing read and clone tests should still pass, and the null-on-empty-buffer case is the thing worth keeping covered.